Several enemy bugs show up during kill shots. A dying enemy's model can drift away from where it was hit instead of staying where it fell. An enemy shot during its pre-fire delay can still turn and start firing afterward. With several enemies on screen, only one health bar, not necessarily the right one, turns to face the player. If the targeted enemy disappears mid-shot, the bullet camera breaks and control never returns to the player. Dead enemies should stay put and stop acting, and each health bar should track the player.

In HitMe, the run_death branch flips the model and plays the death animation, and the other branch handles isHitInHead/isHitInBody-driven deaths. Neither records where the model was when it was hit. So anything that later moves the child has no fixed spot to hold it to. I'll capture transform.GetChild(0).position into deadEnemyPos in both branches at the moment of the hit. Then the death handling, which probably reads that field, can pin the model there every frame. A test should step once after a run_death hit and check that the model is still at its hit position.

The delayed-fire coroutine only checks isHitInHead, isHitInBody and killByBlast after WaitForSeconds. An enemy flagged through isHit alone slips through, stops its hoMove and starts firing anyway. Adding isHit == false to that guard closes the gap. A RunAndFire enemy hit in the head during the delay should end up not firing and playing Death_Head.

Update calls GameObject.Find("enemyhealth"), which returns the first such object in the whole scene, so with several enemies only one bar turns. Using transform.Find scopes the search to this enemy's own children. It is still a lookup every frame, but it keeps the existing null check and stays local. Separately, the bullet's camera code calls LookAt on targetEnemy.transform even when the target has been destroyed. That needs an if(targetEnemy) guard in both camera branches so waitForMainPlayer still runs. A test should destroy the enemy mid-flight, let the bullet hit another collider, and confirm that fire and the player camera come back.